On the world map, a player can track a goal in the capital's goals popup, but the map's HUD never lists the tracked goals. Tracked goals should appear on the world map HUD with their progress. They should hide while a field's embark screen is open and come back once it closes. With nothing tracked, the list should be empty.

CapitalGoals builds the capital's goals UI on the HUD: the CapitalGoalsButton with its tooltip trigger, the GoalsPopup whose slots claim rewards, and the MetaRewardsPopup. Nothing builds the view of the tracked goals, so tracking a goal has no visible effect on the map. The fix is to make a WorldGoalsHUD under the HUD root. It holds an AnimatedPanel child named "Panel", and the panel holds a filled GoalsHUD. I set the panel's positionTarget and scaleTarget to its own RectTransform and turn on animatePosition, so it can slide out when the embark screen opens. I then wire WorldGoalsHUD's "panel" and "hud" fields. Hiding goes through the panel, not the GoalsHUD object itself. That keeps the showing and hiding in the WorldGoalsHUD wrapper, probably the part that listens for the embark screen, and leaves GoalsHUD as a plain list. I still need to check the wrapper's field names against the type, and add the Rendania.View.HUD.Goals using.

A test should start a returning player with the goals unlocked, then track the first goal and show GoalsHUD, which should read "Finish a settlement. (0/1)". Clicking the field at 1.86 0 0 should leave GoalsHUD not active. Cancelling should bring the goal back. Untracking should show an empty list. The empty case matters: the panel must stay visible with no rows, not be treated as hidden.